When an entity or a whole module is removed from the repository, the entity is dropped from the by-name index but stays in the by-type lookup. Lookups by type then return entities that no longer exist. Other entities that share that type can also fail to become reachable. Removal should leave the type lookup consistent with the entities that remain.

Right now RemoveEntity and RemoveModule take each entity out of entities.Source by name and never touch entitiesType. That dictionary keeps one entity per type string. So after a deletion it still holds a reference to the removed object, and any caller that resolves by type gets a stale entity. The type map looks like it keeps only the first entity registered for a type, since the rebuild skips types already present. That means more than one entity can carry the same type while only one of them is indexed.

To handle this, I remove the type entry only when it is this exact object, checked with ReferenceEquals. Removing blindly by type would evict a surviving entity that owns the slot. After removal I walk the remaining entities and add any type that is now missing, so a sibling with the same type takes over. In RemoveModule I rescan once after the whole loop over Entities and DeletedEntities, not once per entity. Empty or null types are skipped. Tests should cover three cases: a type lookup after deleting its sole owner returns nothing; deleting the owner of a shared type promotes the other entity; deleting a non-owner leaves the mapping unchanged.